When two fingers touch the same puzzle button together, the button is pushed down twice and then lifted twice. Its position and its pressed and released events no longer match what is on screen, and a combo can misbehave. One button should respond as one press, however many fingers touch it.

Right now PuzzleItemButton's touch-begin handler pushes the button and fires OnButtonPressed for every touch whose ray hits it. TouchEnd raises it and fires OnButtonReleased for every touch end without checking hits. That rests on the idea that each end pairs with a push from the same touch, and it breaks in two cases. A second finger on a pushed button pushes it again. A touch that began on another collider, such as a rim part parented to the button whose touches are routed to it, never pushed the button, yet its end still lifts the button. I'll store the touch that pushed, accept a new push only while none is stored, and lift only when that stored touch ends.

I'm not using a press counter: it wouldn't stop the double sink, and it couldn't tell which touch did the pushing. In the combo test, two fingers begin and end on button a. The test should show that solved stays 0 and the button ends back at y=0. A separate test taps a child rim collider and checks that no event fires and the button keeps its height.